The answer report PDF misbehaves on Linux under Mono. Slide images saved for questions do not reach the cards because the file name the report looks for differs in case from the one it writes. After saving, neither the combined PDF nor the folder of per-participant PDFs opens, and Mono 6.6 and later no longer pass such paths to the desktop. Separately, on every platform, page number 9 is drawn in the three-digit footer position and 99 in the same spot. The report should show slide images, open its output on Linux, and place page numbers consistently by digit count.

Right now, each question with an image is saved into RootLorvatorTempFlashScreenshots as "Slide" plus the slide number plus ".jpg". When the cards are built, imgname is instead "Slide" plus the number plus ".JPG". The comment next to the save line admits this only works because Windows file names ignore case. On a case-sensitive Linux file system the two names are different files. So the card probably finds no image and falls back to whatever it draws for a missing slide. I'll make the lookup build ".jpg" so it matches the saved name exactly, and reword the comment so it no longer relies on case folding. Renaming the saved file to ".JPG" would also work, but lower case is what the save already uses and the more usual form.

The footer page number is placed by three branches. The first covers pdf.PageCount < 9 at x 575. The second covers counts greater than 9 and below 99 at x 572. Everything else goes to 569. So a count of exactly 9 lands at 569, as the existing comment even says, and 99 does the same. Those are one- and two-digit numbers drawn as if they had three digits. I'll change the bounds to < 10 and < 100 so that placement follows digit count, and rewrite the comment to state the rule rather than the quirk. I could instead derive the position from the string length, but fixing the two bounds keeps the layout numbers untouched.

Opening the output is the third problem. With chkSeparate checked, the report saves one PDF per participant under RootLorvatorTemp\PDF and calls Process.Start on that folder. Otherwise it saves the combined file, or on failure asks for a location with a save dialog, and calls Process.Start on the file. Mono 6.6 and later no longer hand a document or folder on to xdg-open. So on Linux nothing opens. The paths are also built with backslashes.

Rather than add a platform check at each of the three call sites, I'll put a small shared static helper in the shared namespace. On Unix it runs xdg-open with the path quoted and its backslashes turned into slashes. Elsewhere it keeps using Process.Start. The CSV export in the reporting code calls Process.Start the same way, so it should switch to the helper too. The equation display also needs a check: AdvancedAnswer should fall back to Answer, and the writer should skip it when the two are equal.

Tests should generate from a results file containing a question with a slide image. They should check that the combined PDF has the expected page count and that the first card has its image, not the missing-image text. They should also check that separate mode writes one correctly named PDF per participant. The page-9 and page-99 footer positions deserve a check as well if the fixture can get that far.